The shark attack minigame cannot be played from start to finish with a keyboard on the host build. The first round has no keyboard tutorial. The angler has to be steerable with the keys, and a tap alone should not end the tutorial. No end-to-end check exists either. Nothing proves that two rounds reach the game server, that it keeps the better score, that the replay's coin cost and the coins won agree between client and server, or that the game returns cleanly to the world map.

Right now, when the shark minigame's play info ends, GUIPopupFishingPlayInfo_Minigame calls StageMinigameSharkTalk.shared.Show() straight away. On the first try nothing teaches the keys. GUIStageCustum adds the shark attack, stamina and result components for enMINIGAME_TYPE.SHARK, but no tutorial. I want the play info to pick a mode. If userStagePlayInfo.timeLastPlay.Ticks is zero, meaning the stage has never been played, it should call a keyboard tutorial's SetTutorialMode. Otherwise it calls SetPlayMode. Either mode then leads into the shark's talk. The tutorial component has to be added alongside the other shark components so that its shared instance exists when the play info ends.

The data also has to grow. MakeData needs the shark stage's texts: the explanation, the shark's lines, the first-try notice, "Hold A and D to walk left and right.", and the score, coin and time labels in the panel and result. It also needs the MINI_301020070 layer set, laid out like the first stage's, and a way to write a minigame stage element (folder 301, type taken from the id's tens digit, opened once the previous stage is cleared). Without these the world map panel and the stage would have nothing to load.

For the test I'd add a touches script, host/shark.touches, and drive it through Run with a watcher. I could just check the end state, but that would miss whether the tutorial actually held the first round. So on each frame I record two things per round. One is whether TutorialEnd() is still false once IsPlayInfoShowEnd() is true. The other is the point and coin values at the moment GUIStageMinigameSharkResult becomes enabled. The run stops once two STAGE scenes have gone by, we are back on WORLD_MAP, and the private listMinigameResultHistory is empty, which tells me both results were sent. I read that list through reflection rather than exposing it.

There are edge cases to pin down. The second round isn't the first try, so it must skip the tutorial, which means the expected tutorial flags are true then false. The script makes the second round score higher than the first, so the best score has to follow it, on both UserStageInfo's minigame_bestScore and the server account's m_miniGames[5].m_scoreMax. The clear count should be 2. Coins need care. Only one round is paid for: the second costs GetMinigameNeedCoin and the first comes in the free hour. So the expected total is 1000 minus that cost plus both rounds' coins, and the client's GetCoin and the server's m_coin must both equal it.

Finally, the last five scenes should be STAGE, LOADING, STAGE, LOADING, WORLD_MAP, and the log must contain no line starting with Exception or Error. The server handler for minigame results probably needs a look too, to confirm it keeps the maximum score and credits coins the same way the client does.